When the OpenAI chat completion is wired into the kernel, it builds a throwaway service provider from the kernel's services to get an HttpClient. That is wasteful, can duplicate singletons, and may miss registrations added later. The OpenAI client should come from the kernel's real service provider and still use the retry-carrying default HttpClient.

Right now the setup calls kernelBuilder.Services.BuildServiceProvider() in the middle of configuration. It asks that provider for IHttpClientFactory, creates the default client, wraps it in HttpClientPipelineTransport on openAIClientOptions, builds an OpenAIClient and passes it straight to AddOpenAIChatCompletion. Building a second provider early means a separate set of singletons that never gets disposed, and it only sees registrations made up to that point. I'd rather not let the retry policy depend on call order.

So I'll register OpenAIClient as a singleton factory on kernelBuilder.Services. Inside the factory I set the transport from the resolved IHttpClientFactory and construct the client. Then I call the AddOpenAIChatCompletion overload that takes only deploymentName, which probably resolves OpenAIClient from the services. Because the options object is captured and changed inside the factory, it should run only once. A test should check that the chat service resolves, that its requests go through the default client's retry handler, and that CorrelationIdPipelinePolicy still runs.